Several tests write minute-based timestamps into PlayerPrefs by dividing DateTime ticks by the bare literal 600000000. That number is hard to read and easy to mistype. The tests should say plainly that the value is minutes since epoch ticks, and behave exactly as they do now.

In AdsTests, the rewarded-token test seeds "lastRewardedTokensDate" with DateTime.Now.AddHours(-23).Ticks divided by 600000000 and cast to int. It then expects CanGetRewardedToken to be false. The value is 10,000 ticks per millisecond × 1000 × 60, so the stored value is a count of minutes. The production code probably reads it back in the same unit. Nothing in the literal says that, though. A reader has to do the arithmetic, and a dropped zero would quietly turn the stored value into tenths of minutes while still compiling.

I'll swap the literal for TimeSpan.TicksPerMinute, which has the same value, so the assertions and the int cast stay as they are. WalletTests and DragonDiscountTests use the same literal and get the same swap. The DragonDiscount one is the "now" value stored in the "dragonOffer" setup. Whatever production code writes these keys may use the literal too and still needs a look. No new test is needed, since the existing 23-hour and 25-hour boundary assertions already fix the unit.